Several test files each define their own private helper that makes a named child GameObject under a parent. The copies are identical except for one: the windows setup creates its children with a RectTransform. MachineTests also reaches into the Machines helper class for this, even though it has nothing to do with machines. I want one shared way for every test to build child objects, keeping a UI flavour for code that needs RectTransforms. The duplicates should go, so that tests stop drifting apart and new tests have one obvious place to look.

Today the Machines static class carries a public Child(parent, name) helper. It makes a new GameObject with the given name and parents it with SetParent(parent.transform, false). MachineTests uses it as Machines.Child, and the other Machines helpers use it unqualified: Repairable, the GUITractor dashboard setup, the tractor audio tree, and the reflection-driven Wire method. Wire uses it to make GameObject, Transform and UnityEngine/TMPro component fields. CheatsTests, PhysiologyTests and BuildingTests each have a private copy with the same body. CheatsTests also has a Closed<T> helper that makes a child, deactivates it and adds a component. The Windows class has its own Child, and that one builds the object with typeof(RectTransform).

The trouble is duplication, plus one copy that differs quietly from the rest. GameScene already holds shared test-scene helpers such as Fill, Kind, Player and Time, so it is the natural home. I'll move the plain helper there as GameScene.Child and add GameScene.UIChild for the RectTransform case. I'm keeping two functions instead of a bool parameter because call sites then read clearly. Making every child a RectTransform would change the hierarchy for non-UI tests like the tractor and the building shed, and some component or lookup might care about that. Keeping the plain version avoids that risk.

In this file the edits are mechanical. Every Machines.Child and every bare Child call becomes GameScene.Child, and the public Child at the bottom of Machines is deleted. Inactive stays where it is. Asleep, Wire and the rest keep their current shapes, so only the call that makes the child changes. Wire keeps its rule of naming children after the field name, and that matters because later code looks them up by name.

Other files need the same treatment. CheatsTests switches to GameScene.Child, and its Closed<T> goes in favour of GameScene.Window. That Window needs a look first: the one I know of sits in Windows, takes a canvas and a name, and calls GameScene.Fill(window, 1) on the new component. That is more than Closed did, which only deactivated and added. I need to confirm that GameScene.Window deactivates the object before AddComponent, so Awake doesn't run early, and that the extra fill doesn't clobber fields CheatsTests sets by hand afterwards. The cheats setup overwrites _content and the list fields through SceneData.Set after creation, so that order probably holds. The Windows file moves to GameScene.UIChild. PhysiologyTests and BuildingTests move to GameScene.Child. Any further test files with their own copies should be searched out and converted the same way.

Edge cases. SetParent must keep worldPositionStays false in the shared version, or children pick up parent transforms differently. UIChild has to create the RectTransform in the GameObject constructor, not add it later, so that SetParent under a canvas behaves as before. Parents in PhysiologyTests and CheatsTests are sometimes inactive when children are added. The helper must not activate anything, and neither copy ever did.

There's no new behaviour to test. The existing suites are the check: the cart stack places, the tractor audio, the dashboard key labels, Repairable's Engine and Presence parts, the cheats menu button click, the sewing recipe texts and the character states. They should all pass unchanged with Engine.Exceptions empty. If I add anything, it's a small test that Child gives a named child under the parent with a plain Transform and local values kept, and that UIChild gives a RectTransform.